The championship code does not build against the regenerated championship Thrift protocol. The prize entries in the championship status are now a differently named type. The race request's car id now takes the car model as it is. The client needs to compile again and keep filling in rank-in-percent results and race requests correctly.

Right now the Championship class casts each entry of Status.Prizes to ChampionshipPrizeInfo to read RankInPercent into ChampionshipResult.RankInPercentList. In the regenerated protocol the prize bracket type is ChampionshipPrize, which still has an int RankInPercent. So the fix is to cast to that and keep the int conversion and the loop unchanged. A different code path also sets raceRequest.CarId with an (int) cast on car.Model. Since I'm dropping that cast, the request field and Model probably have the same type now. I need to check what CarId and Model actually are before I trust a plain assignment.

BoosterType now exists in both the common and championship namespaces, and both are imported. I'll add a using alias that points at the championship one so the booster list sent with the race request resolves without ambiguity. Other callers of the old prize type elsewhere probably need the same rename. A test should check that RankInPercentList matches the prizes' percentages in order, and that CarId equals the car's model.